Under Mono, the editor cannot reliably update or delete anything it keeps in its configuration file. This covers clock pictures, picture buttons, LCD times, LCD buttons, cached buttons, commands, the background image, the screen size, the border and back colours, and the language. Saving an item that already exists can fail. A deleted item stays in the file. Clearing a whole group throws. As a result, editing a screen and then reopening it gives wrong or broken results. Replace, delete and clear-all should each leave the file holding exactly the expected sections, the same way they do on .NET.

At present every write path follows one pattern. It looks up the section with Sections.Get, calls Sections.Remove(name) if the section exists, then Sections.Add(name, models), and saves with ConfigurationSaveMode.Modified. The delete paths only Remove and save. The clear paths call Sections.Clear() on the group's collection. The same shape repeats for pictimeGroup, picbuttonGroup, lcdtimeGroup, lcdbuttonGroup, cachebuttonGroup and commandGroup. The top-level sections lcdbackimage, lcdsize, lcdbordercolor, lcdbackcolor and language do it on Config.Sections directly.

The cause is Mono's ConfigurationSectionCollection. After Remove, it still keeps the removed section, and that section survives in the file on save. A following Add of the same name throws because the name is treated as taken. Clear throws outright. That breaks replace, delete and clear-all alike. Working around this inside the configuration API does not look possible, since each of its three operations is itself the broken part. I also don't want a separate code path per runtime.

So I will do the removal on the file itself. A small private static helper takes a group name, or null for the top level, plus a section name, or null for every section of the group. It loads datapath\configurename.config as an XmlDocument. From /configuration/configSections, or the sectionGroup with the matching name under it, it drops the matching section declarations. From /configuration or /configuration/<group> it drops the matching stored elements, meaning all child elements when the name is null. It saves the document and returns a freshly opened Configuration from OpenExeConfiguration. Each call site then swaps its Remove or Clear for reassigning its own local (Config, Config1 or Config12) to the helper's result. The following Add and Save then run against a configuration that never knew the old section. The node lists get copied with ToList before RemoveChild, so I am not mutating a live XmlNodeList while iterating it.

Some edge cases need care. The stored group element may be absent, for example when a group is declared but has no data yet, so that lookup gets a null check. The declaration lookup does not, because the callers have already found the group through GetSectionGroup and the section through Get, so the declaration should exist. The clear-all paths rely on the same assumption, since the XPath selects the named group. Names are put into XPath unescaped, which is fine for the fixed "pictime3"-style and constant names. Command names come from the user, though, and a quote in one would break the query, so that needs a look. Any unsaved changes in the old Configuration object are lost when it is reopened. In every call site the helper runs right before Add or Save, so nothing pending is dropped. The path is built with a backslash like the rest of the code, which Mono on Linux probably maps through datapath; that holds as long as OpenExeConfiguration and XmlDocument agree on the file. RefreshSection calls stay as they are.

Separately, the two usings of LCDpingbianji.BEIJIANSEXUANZE and CalriNia.Properties are unused here and get in the way of building on Mono, so I'll drop them.

Tests should drive the editor through Form1 as Program.Main does. They should write a section, then write it again under the same name and confirm that exactly one copy exists with the new values. They should delete a numbered item and confirm the count drops and that reading it back returns the empty struct with name "". They should clear each group and confirm no sections remain, then add one again to prove Add no longer throws. The top-level settings such as language and lcdsize should be covered too.